When the service starts after an earlier run, OpenVPN clients left over from that run may still be running. They should be stopped before any new client is started. Separately, a failed or unrecognised 'PASSWORD' reply from the remote server should be reported with the authentication-failure error.

KillExistingOpenVPNProcesses already stops leftover OpenVPN processes. I want the service's startup path to have a single clear entry point that prepares the class before the first client starts. So I add a small public static Initialize that calls it. I keep KillExistingOpenVPNProcesses public, because other callers probably still use it directly. The startup code, which lives elsewhere, has to be changed to call Initialize once before creating clients; I still need to find that call site. A test should check that processes from a previous run are gone after Initialize and that a freshly started client is left alone.

In the PASSWORD reply handling, both the "Verification Failed" branch and the unknown-reply branch pass ManagementAuthFailed to _serviceConnection.HandleConnectionError. I switch both to AuthFail so the authentication failure is reported consistently. I need to confirm that AuthFail is defined where HandleConnectionError expects it, and that whatever consumes the error treats it as an authentication failure.